For strip foundations, the bottom X reinforcement area per unit length should be spread over the Y bar spacing, as the code comment says. The strip case should be identified the same way as elsewhere in the calculation, so strip results are consistent.

The area per length is pi times BotXDiam squared, divided by four times a spacing. The spacing is BotYSpacing when the foundation counts as a strip and BotXSpacing otherwise. Today the strip test reads w.FoundationModel.eSuperiorModelType against SuperiorSelection.StripFoundation. The rest of the calculation branches on eConnectionType with EConnectionType.Strip. The optimisation loop skips the L change that way, and its circular branch tests EConnectionType.Circular. If the superior model selection and the connection type can disagree, a strip could fall through to the X spacing and give a wrong area. So I make this branch test eConnectionType == EConnectionType.Strip, matching the others. I leave the formulas and the DesignReinforcementParameters cast as they are.

I still need to check for other places that read eSuperiorModelType to detect strips, and probably align them too. A test should take a strip foundation with different BotXSpacing and BotYSpacing and assert that the area uses BotYSpacing. It should also assert that a non-strip foundation still uses BotXSpacing.